The mission briefing screen only offers a way back to the main menu; there is no way to carry on into the mission itself. Players need to continue from the briefing straight into the right kind of level (strafing, bombing or dogfight) for the current mission.

Today the briefing's only action sends the player to "MainMenu" via Application.LoadLevel, so after reading the objectives there is nowhere to go forward. The kind of level to load depends on the current mission's line, and Diary.GetMissionType gives its type: 2 means strafing and 1 means bombing. Anything else, including 0, is a dogfight. I'll add a public virtual continue handler alongside the back one that maps 2 to "StrafeTest", 1 to "Bombing" and everything else to "DogfightPrefabTest".

I'll go through LoadingScript.LoadLevel rather than Application.LoadLevel so the transition probably gets the loading screen. This assumes the mission entry is already loaded by the time the briefing shows, presumably through Diary.LoadMissionEntry. I still need to check that it is. The button in the briefing scene also has to be wired to this handler. A test should pin each type to its scene and show that an unknown type falls back to the dogfight.